The main page controller is hard to read and maintain. Its LINQ queries spell out generic type arguments on `Count` and `First` that the compiler already infers. Nullable values are wrapped by hand. Some properties are assigned to themselves, there is a throwaway local, there is an unused private field, and `base.` is used where it adds nothing. Anyone who opens the file has to wade through this noise. I want the controller cleaned up so it reads like ordinary hand-written C#. Every action must behave exactly as it does now, including queries, saved values, session entries and JSON responses.

The controller reads and writes `tb_imagen_maestro` and `t_usuario` through LINQ to SQL. Most queries end in a call like `Count<tb_imagen_maestro>()` or `First<t_usuario>()`, with the element type written out even though the source is already a typed `IQueryable`. Saving an image assigns `fecha_registro = new DateTime?(DateTime.Now)`, and registering a user does the same plus `HABILITADO = new int?(1)`. The insert branch of the image save also sets `idimagen_maestro` and `nombre_imagen` to their own current values. The JSON action calls `base.Json`. The registration method copies `datoUsu.contraseña` into a local only to hash it. The field `indice_exacto` sits beside `indice_final`, but nothing in this class reads it. I still need to confirm with a search that nothing else touches it before I drop it.

None of this is a bug. It is friction: a reader has to check each explicit type argument and each wrapper to see whether it matters, and here none of them do. I want to remove the noise without changing what gets queried or stored.

Dropping the type arguments is safe because inference picks the same `Queryable.Count<T>` and `Queryable.First<T>` overloads. The calls still run against the `IQueryable`, so the SQL that gets generated should not change, and nothing falls back to `Enumerable` in memory. Assigning a plain `DateTime` or `int` to a `DateTime?` or `int?` property uses the built-in implicit conversion, which produces the same value as the explicit constructor. Inlining the password local keeps the order intact: the old value is read and hashed before `datoUsu.contraseña` is overwritten.

Two edge cases need a closer look. First, `base.Json` and a bare `Json` resolve differently only if this controller defines or hides its own `Json` overload. I will check that it does not, or the JSON action would quietly call different code. Second, the removed self-assignments would matter only if the generated property setters did something on every assignment. LINQ to SQL setters normally raise change notifications only when the value actually differs. In any case the entity in that branch is new and not yet attached to the context, so dropping those two lines should change nothing in what `InsertOnSubmit` sends.

I am deliberately not restructuring anything else. The repeated queries that hit the database up to three times for the same row, the duplicated image-loading blocks, and the `Equals` comparisons inside `where` clauses all invite rework. Each of those changes either the query shape or the control flow, and this task is purely about readability with identical behaviour. Folding them in would make the cleanup much harder to verify. They can be handled separately.

A test should pin down the observable results. Saving a new image id should insert a row with the header before the comma, the decoded bytes and a non-null registration date. Saving an existing id should update those same fields. The JSON action should still return the empty shape when the id is missing and the base64 `foto_1` when it exists. Registering a new email should store the hashed password with `HABILITADO` equal to 1 and a date. `ValidarUsuario` should still return 1 and fill `Session["idusuario"]` and `Session["email"]` for a matching user. A clean build confirms the inferred overloads resolve as before.